When a service is installed with command-line options such as "-password=a=b", every character after the second '=' is silently dropped, so the service ends up registered with a truncated password. Any value that contains '=' should be passed through whole. There should also be a test that confirms the installer gives the service the right name, user and password.

The installer's argument loop skips arguments[0]. It trims leading '-' or '/' from each remaining argument and splits it on every '='. It keeps only bits[0] as the lowercased key and bits[1] as the value. So "-password=a=b" becomes the value "a", and the comment even documents that loss. The fix is to split into at most two parts, using the overload of Split that takes a count. The key then ends at the first '=' and the value keeps everything after it. Bare flags still get an empty value, and keys that repeat still throw from Parameters.Add. I'll update the comment to say that a value may hold '='.

To test this, TestProgram needs to take several arguments and keep the installer it builds. I'll override CreateServiceInstaller and store the result in a dynamic field, so the test can read its Installers collection. The installer registers the entry assembly, so the test makes a separate AppDomain and runs Example.exe there with "-install", which is expected to return -1. After that it runs the install again as "bob" with password "a=b". The callback reads the service name from installers[1] and the username and password from installers[0]. It stores them in domain data, and the test asserts "Example bob a=b". The domain is unloaded in a finally block.